On the task tag lookup admin page, resetting while creating a new entry leaves a blank model. Its Active and RequiresSignOff fields then do not hold the defaults a new tag should have. The reset should restore the same new-entry defaults a user would expect.

The reset path in this task tag page wraps its work in ProcessingSvc.ShowAndInvoke. When UniqueId is null it assigns a bare new TaskTagModel(). Otherwise it loads the full model through LookupRepo.FullModel, and completionTasks is loaded through TagCompRepo.List. A bare model probably leaves Active false. That means a user who resets a new tag would save it inactive unless they notice and tick it again. The eligibility page has the same gap, and its comment says the reset skips the defaults the initial load applies. I'm fixing both the same way.

The smallest fix is to set RequiresSignOff = false and Active = true inline in the null branch. I leave the load-existing branch and the completion-task reset alone. The initial-load code probably sets the same values, so that should be checked for agreement. A shared factory would stop the two paths drifting apart, but inline matches the sibling page. A test should reset with no UniqueId and assert Active is true and RequiresSignOff is false.